Some expressions in the data eraser service are more convoluted than they need to be. One is the auth-failure message built when a delete fails, another is the OpenStack server-existence check, and a config-name assignment has a no-op null fallback. The clutter makes the code harder to read and review. They should be tidied up, with behaviour left exactly as it is.

In the auth-failure catch block, the message detail comes from a type check followed by a cast. If the exception is a WebException its Summary() is used, otherwise null, and then the ?? falls back to e.Message. An `as` cast with a null-conditional call gives the same result. Summary() runs only for a WebException, and Message is used when the exception is not one or when Summary() returns null. I'm not using a pattern-matching switch or a helper because the one-line form keeps the string building as it is. The OpenStack branch stores ServerExists in a local named s and returns it at once, so I can return the call directly. Along with this, `_opts.ConfigName ?? null` in ParseOptions is the same as plain `_opts.ConfigName`.

The behaviour doesn't change, so existing tests should be enough. A test could pin the auth-failure message for three cases: a WebException whose Summary() returns a value, a WebException whose Summary() returns null, and a non-web exception. The last two should fall back to e.Message.